The logger ignores the level that comes back from the log-environment callback. Even when an environment is configured at Error, every Debug and Info call still lands in the trace log, flooding it with noise. Debug and Info output should only be written when the environment's level allows it. With no callback set, everything should keep being logged as it is today.

Today `Logger` keeps a `_logLevel` field with no initial value, and the environment callback (`_getLogEnvironmentCallback`, set through `Initialize`) returns a `LogLevel` alongside the entity type and id. But `Info`, the message `Debug` and the exception `Debug` pass straight to `EnterpriseTrace` without looking at it. So the level is effectively decorative. The fix is to check `_logLevel` at the top of each of these methods and return early when it is below the method's level: `Info` when below `LogLevel.Info`, and the `Debug` variants when below `LogLevel.Debug`. This relies on the enum probably being ordered from least to most verbose; I need to confirm that ordering before trusting the comparisons. The `isEnter`/`isExit` bracket lines go through `Debug` too, so they get filtered with everything else, which is what I want.

The edge case is the state with no callback. The field would otherwise default to the enum's zero value, which could silence debug output for everyone who never calls `Initialize`. So I'll initialise it to `LogLevel.Debug` and update the doc comment on the callback field to say so. I'm leaving `Error` unfiltered here. A test should initialise with a callback that returns `LogLevel.Error`, log a unique debug string and an error, and assert that the error is in `EnterpriseTrace.LogFile` and the debug string is not. It should reset with `Initialize(null)` in a `finally` so other tests are unaffected.